When a scheduled backup takes longer than a minute, the agent queues the same task again on the next scheduler tick, and keeps doing so for as long as the backup runs. The task's next run time is only written when the backup finishes, so to the scheduler it still looks due. The result is duplicate backups of the same database piling up behind a slow upload. A due task should be queued once, and not again while that backup is queued or still running.

`ScheduleTick` runs every minute. Once `_uploader.HasToken` passes, it goes through `_db.List()`, compares each task's due time with `DateTime.Now`, and hands due tasks to the worker. A queued or running backup records its next run only when it ends. So while a backup sits in the queue or is still uploading, every tick sees the task as due and queues it again.

I could record a provisional next run when the task is queued, or keep a set of queued task ids. Both add state that has to be undone when a backup fails, and they move the meaning of "next run" away from "after the last backup ended". The worker handles one backup at a time, so a simpler rule is enough: if `_workerRunning` is set (read through `Interlocked.CompareExchange`, since the worker thread writes it) or `PendingCount()` is above zero, the tick returns before queuing anything. Other tasks that come due meanwhile are not lost. They are still due on the first tick after the worker goes idle, so at worst they start a minute or so later.

The test has to hold a backup open. I point `server_url` at a loopback `TcpListener` that accepts connections but never replies, and set `agent_id` and `token` so the token check passes. I call the private `ScheduleTick` and `PendingCount` through reflection, wait until the pending count drops to zero (meaning the worker took the task), then tick again and assert the count stays zero. The listener is stopped in a finally block.